The edit panels each react to operation change events, but the names they use for the kinds of change don't agree. One panel listens for a property change, another for a value change, and a third only for group, begin and end markers. Item and collection additions and removals are named differently again. This panel also refers to the reader options and the delimiter source through the operation type, which is probably not where those properties live. Every panel should respond to the same three kinds of change: a value changed, an item was added, an item was removed. The warnings and the preview should then refresh consistently everywhere.

Right now this panel's handler switches on the event's property name. When the name is DelimitersSource it rebuilds FileSourceCurrent, using either the shared model or a new TextFileSourceModel built from the current file reference's DelimitersSource. A long list of reader options, including FirstRowIsHeader, EncodingSpecific, the profile and auto-detect flags, LinesToSkip, MaxCellSize, Encoding and the three field delimiters, calls _flagLoadPreview.MarkChange(). A second switch on args.Action re-raises ShowWarningSourceTable and ShowWarningOutputTable for PropertyChange, CollectionAdd and CollectionRemove. The trouble is that other panels spell the same concepts differently: PropertyChanged/ItemAdded/ItemRemoved, or ValueChange. The split-row panel only reacts to GroupChange/BeginChange/EndChange. I'm collapsing the action kinds to Changed, Added and Removed so every panel speaks the same vocabulary.

For the property-name cases, nameof only produces the bare member name. Moving the references from Operation to FileReference.DelimitersSource and DelimitersRuleSource.* doesn't change the strings being matched, as long as the raised names stay the same. What it does is tie each case to the type that actually owns the property. That way it keeps compiling if those members probably no longer sit on Operation, and a rename on the real owner flows through. I'm keeping nameof rather than switching to string literals, since the literals would silently drift. The sibling text-file panel gets the same DelimitersRuleSource references and the same three actions.

The enum change touches every consumer, not just this file. The join-style panel that uses ValueChange and the split-row panel both need the new members. The split-row panel's behaviour really does change: it now refreshes its warnings after any property change or list edit instead of only on group boundaries, and its comment should say so. Any code that raises these events also needs a look so it emits the new kinds. A test should check three things: raising Changed, Added or Removed re-raises both warning properties; a FirstRowIsHeader change marks a preview reload; and a DelimitersSource change rebuilds FileSourceCurrent.